A save on the change-other-user-password page is honoured even when it should not be. It goes through when the session has already ended, or when the user's group has no right to the page. Such saves should change no password. A signed-out user should go to sign-in, and a user without the right should be refused.

The right to the page is checked when the page is opened. But `BtnSave_Click` goes straight to `oDBEngine.SetFieldValue` on `tbl_master_user`. It writes `TxtNewPassword` for whatever `user_id` arrives in `txtLoginUser_hidden`. So a postback that skips the opening check, probably because that check only runs on the first load, still writes the password. I will call `oDBEngine.Call_CheckPageaccessebility(Request.Url.ToString())` as the first statement of the save handler, before anything is written. It is the same helper with the same URL, so a postback gets the same outcome as opening the page: sign-off to sign-in when signed out, and a refusal when the group lacks the right. I am placing the check at the write, not moving it into a general load path, so the save can never run ahead of it.

The test needs both cases. First, sign in as a user with no rights, post a full save form and expect 403. Second, replay the same form from a copy of the site that has no session and expect a redirect to `stubs/SignIn.aspx?ReturnUrl=`. Finally, query that no user row holds the posted password, which proves neither save wrote anything.